The v2 courses endpoints accept requests that lack a required input and pass it on as null. This happens with a missing courseId on imports, a missing exportType on zip download or delete, a missing import or launch-link body, asset schema, destination, configuration settings or title, and an unknown engineTenantName header. The failure then happens deep inside the operation, after the call hooks have already run. These requests should be refused up front with a clear "required parameter missing" message that names the operation. Separately, processReplacementTokens should default to true when reading course configuration, and updateAssetPolicy should default to "lax".

Right now each course handler reads most of its inputs, such as a query value, a JSON body or a form field, inside the lambda it gives to Operation. So a missing input only shows up when the lambda runs. Operation first builds metadata, resolves the tenant configuration from the engineTenantName header and presumably runs the call hooks, all before the lambda. A request without exportType, for example, reaches GetCourseZip with null and fails somewhere inside the engine code, where the error names neither the parameter nor the operation.

I want one small helper, Required, that calls Preconditions.IsNotNull with a message in the form "Required parameter: 'name' is missing at 'operation'" and then returns the value. Each handler reads its required inputs before calling Operation, checks them with this helper and captures the result in a local for the lambda. As a side effect, the body is parsed once and not inside the deferred call. I am not putting the checks into Operation itself. Operation is generic and only knows courseId, so it cannot tell which other parameters a given operation needs. Per-handler checks keep the parameter names next to where they are read.

There are a few cases to watch. On POST /courses, courseId comes from the query and is required for both the importJobs branch and the plain import, so I check it inside each branch under that branch's operation name. The multipart upload imports also need courseId. For path-based handlers, courseId comes from the route and cannot be missing. versionId stays optional because VersionId already returns int?. updateAssetPolicy and contentMetadata stay optional. For request.Body on the configuration and title handlers, I only check it, because the lambda already reads request.Body directly. The tenant configuration needs the same kind of check inside Operation itself, right after GetConfigForTenantName. A header that names no known tenant should report engineTenantName as missing and not pass a null configuration to AddParameter.

Two defaults also need correcting while I am in these handlers. processReplacementTokens should default to true for both the course and the version configuration reads, which matches what a caller gets when it does not ask. updateAssetPolicy should fall back to "lax" when it is absent, for both the asset import and the upload handlers, with and without a version. I need to confirm that "lax" is a value the downstream asset code accepts. Other files also change, such as the course tests for assets and statements, so the test side probably needs updating as well.

One consequence needs checking. Preconditions.IsNotNull throws before Operation runs, so whatever maps exceptions to HTTP responses has to turn this into a client error and not a server error. I should look at how the Preconditions failures are translated elsewhere in the API.

Tests should pin down several things. GET /courses/{id}/zip without exportType should be refused with the message naming GetCourseZip. POST /courses without courseId should be refused under ImportCourseWithoutUpload, and POST /courses/importJobs without it under CreateFetchAndImportCourseJob. An asset upload without a destination should fail, and one without updateAssetPolicy should behave as lax. A configuration read without processReplacementTokens should come back with the tokens replaced. Finally, an unknown tenant header should fail naming engineTenantName.